Nothing today checks how a list panel built the way the base screens build theirs chains its items. Each item should hang at the Child_Offset of the item before it, in index order, even when items are added out of order. When the head item is removed, the next one should move up to sit directly in the table. We want a test that locks this in, so later changes to the list code cannot quietly break it.

The list panel seems to link items into a chain. The item with the lowest index sits under the table's transform, and each later item is parented to the childOffset of the one before it. The existing tests cover things like GetItem and table.GetNearItem, but none checks the chain's order when items come in out of order, and none checks what happens when the head is removed. I'll build the list through euiBaseCommon.CreateListObject under a parent from nguiMng, the same way the base screens make it. A small helper will create a GameObject with a "Child_Offset" child and add it with fixed bounds and a given index, since childOffset probably resolves to that child.

I'll add indices 5, 7, 2 and 6 so that insertion order differs from sorted order and every link is exercised. The test then checks that 2 sits in the table, 5 under 2, 6 under 5, and 7 under 6. Next I remove item 2 and call Reposition, because re-parenting may only happen there. After that, 5 should sit under the table, and GetItem(1) should return 5's transform. That also pins down that GetItem counts from 1 in chain order.